Transfers started from the category nodes in the left tree, such as books or ringtones, are not mapped to the right library node. The category name goes through the node conversion and comes back wrong, so these categories do not transfer. Category transfers should work like Music does. Ringtone transfers should first ask for the device's ringtone options.

ConvertNodesEnumByName matches the incoming name against a series of fixed comparisons: Music and so on. Callers now pass LeftTreeNodesEnum names with the Category_ prefix. Those names are not among the checks, so they fall through and get the wrong result. The library's CommonEnum.Nodes already holds the same Category_ names. The one exception is books: LeftTreeNodesEnum.Category_iBooks has to map to Category_BooksMedia. Rather than add one comparison per category, I special-case iBooks and then use Enum.TryParse on any name starting with "Category_". I guard against null first, because StartsWith would throw on it. Names without the prefix keep going through the existing chain.

A Category_ name that the library lacks will fail TryParse and drop into the old checks. That path probably needs a look.

Separately, the view model's transfer loop should call DialogRingToneConfigWindow before building the ProgressView when MenuResKey is Category_Ringtone and a media view model exists.

Tests should pin down three things: iBooks maps to BooksMedia, a plain category parses through, and null and Music behave as before.